Calling a script function breaks when one of its handlers hides its own object during the call, for example a popup that closes itself on "Close". Every handler registered when the call starts should still run once, and the call should complete without error.

ScriptFunctionManager.Call looks up the handler list for call.eventName and iterates it directly with foreach. A handler whose action deactivates its own GameObject probably unregisters its ScriptFunction on disable, so the list changes during enumeration. That most likely makes List's enumerator throw, and later handlers such as a second listener on the same event never run. I still need to check exactly where ScriptFunction unregisters itself.

The simplest fix is to iterate a snapshot, handlers.ToArray(). I could instead iterate by index, walk backwards, or queue removals until the loop ends. But index tricks skip or repeat entries when a removal lands before the cursor, and deferral adds state to the manager. The snapshot costs one small allocation per call and gives clear semantics: handlers registered when the call begins run, even if removed along the way, and handlers added mid-call wait for the next call. I'll update the doc comment to say this. The test should use a popup whose handler deactivates itself, followed by a second "Close" handler that counts its runs, and assert that the popup ends up inactive and the counter equals 1.